The per-piece resampling loop in DiskStitch sets up a pair of locals, pw and ph, that are plain copies of the cut's width and height. The loop then uses them for its bounds checks and pixel indexing. Readers wonder whether "pw/ph" mean something different from w and h, such as padded dimensions. The loop should read clearly against the piece's own size, and its output must not change.

Inside each layer's pass, w and h come from l.Cut.Width and l.Cut.Height. Right after that, pw and ph are set to exactly w and h and never reassigned. They are used in three places: the early-out that skips a page pixel when gx or gy is at or below -1 or at or beyond the far edge, the per-neighbour test that drops samples outside the piece, and the row stride in the index (sy * pw + sx) * 4. Because the values are identical, the second pair is pure noise. Worse, the "p" prefix suggests a padded or page size, which makes the one-pixel-past-the-edge bounds comment harder to trust.

I'll drop the aliases and use w and h directly in all three spots. I won't rename w and h, because hw and hh are already derived from them. The comparisons stay exactly as they are: the outer test still uses <= -1 and >= the size, and the inner test still uses < 0 and >= the size. That keeps the partial-weight rim behaviour the same. Nothing outside this loop refers to these locals. A test should render a rotated piece with semi-transparent edges and check that the output is pixel-identical before and after, including pixels along the rim.